After a key is removed from a mapped array, filling from a data set goes wrong. Removing a key leaves a free row behind, but the fills still walk the array by position. They read that empty row and shift or drop the entries after it. The result is that fields land in the wrong grid cells, or in the wrong keys when filling from a query. Filling a DataGridView from a data set through a mapped array of "column:row" coordinates, and filling a mapped array from a query, should both go over only the keys that are still present, and still do so after removals.

The grid fill walks ARRAY_INDEX from 1 while it stays below CACHE_MAPPED_ARRAY.VAR_COUNT. For each position it asks the mapped array for VAR_KEY(ARRAY_INDEX), to test whether the data set has that field and to fetch the row. It asks for VAR_READ(ARRAY_INDEX) to get the "column:row" coordinate it splits on ":". Everything is keyed by storage position. Once VAR_REMOVE has run, the row the removed key occupied probably stays in storage as a free slot. Positional reads then hit that slot, and the entries after it are out of step with what VAR_COUNT reports. A remaining key can be skipped, and a blank entry can reach the coordinate split, which throws the "Invalid MappedArray Cell Coordinates" error partway through the fill.

My fix is to take the key list once, before the loop, with CACHE_MAPPED_ARRAY.VAR_KEYS() into MAPPED_KEY. I then address everything by name. The field check and REF_FETCH use MAPPED_KEY(ARRAY_INDEX), and the coordinate lookup and the error message read the value with VAR_READ(MAPPED_KEY(ARRAY_INDEX)). I expect VAR_KEYS() to step over freed rows, so the list lines up with VAR_COUNT. Reading the value by key rather than by index means the value always belongs to the key just checked. I could patch VAR_KEY to skip gaps. But positional VAR_READ would still disagree, so going through names is cleaner. Taking the list once also avoids rebuilding it on every pass.

I keep the bounds and the start at index 1 as they are, so this fill and CTL_TO_DATASET still cover the same range, as the comment says. Keys missing from the data set are still skipped. A malformed coordinate still stops the fill and leaves earlier cells written. A cell whose column matches none of the checkbox, date picker or textbox tests keeps its value as before. The query fill in the toolkit, VAR_ADD_FROM_QUERY, has the same positional VAR_KEY read and needs the same switch to VAR_KEYS(). Other VAR_KEY callers probably need a look too.

The tests should pin down the removal case. Build a record with "sku", "color" and "qty", remove "color", and fill from a query with "sku,qty". Then check that both "sku" and "qty" get their values. A grid-side test along the same lines would map coordinates, remove a middle key, and check that the remaining cells receive the right fields.